Saving the default style theme to an image file fails today. Its first style, BaseLand, fills with no outline, and drawing its thumbnail breaks on the missing outline pen. Theme sheets should save cleanly. A style without an outline should show its fill colour in its thumbnail, and the result should be checked from the saved file itself.

The area style's thumbnail code reads outlinePen.Thickness twice: once to decide whether a one-unit pen shrinks the drawing area by one, and once to size the circle's radius. When a style has no outline, that pen is null, so drawing the thumbnail throws, and saving the whole theme fails with it. I'll make both reads null-aware. A missing pen counts as thickness zero, and the area doesn't shrink, so the circle fills the thumbnail. DrawArea already receives the pen as given. I'd rather handle the null here than give such styles a dummy pen, because a fake pen would draw something and change how the style looks. Theme saving probably also draws a text-style sample that uses dataColumn as a field-value key, and a null key would fail there too, so I'll fall back to an empty string.

The test saves DefaultStyleTheme to a temporary PNG and reopens it as a Bitmap. It reads column x = 110, the middle of the first thumbnail, which is 50 pixels wide starting at x = 85. I don't hardcode a row, because the title above sets the height. The test deletes the file, then asserts that the BaseLand fill colour appears somewhere in that column.